The backing field behind the Nombre property on this expense entity carries a stray trailing underscore, which breaks the naming convention the other private fields follow. I want it renamed to match its siblings so the class reads consistently. Behavior should not change.

The entity keeps its state in private fields named with a single leading underscore, such as _status, _proceso, _clasificacion and _importe. The field behind Nombre is the odd one out: it is _nombre_, with an extra underscore at the end. How it got that shape is unclear. It is only a naming inconsistency, but it stands out right next to _importe and invites confusion when someone searches for the field or adds related members.

I am renaming it to _nombre everywhere it appears. Those places are the declaration, the constructor default of string.Empty, the Nombre getter and setter, and the assignment from GetString(reader, "Nombre") in the reader-loading method. The field is private, so I expect the rename to stay inside this class, but I will still check that nothing else reaches it by reflection. The public Nombre property and the "Nombre" column key stay the same, so callers and queries should not notice. Existing tests that load Nombre from a reader and read it back should keep passing as they are.